Two property getters in this business-layer class return their result through local variables named "num" and "flag". One getter computes the contract price; the other decides whether the full-payment discount qualifies. The names say nothing about what the value means, so a reader has to trace the whole expression to understand what is being returned. Please give these locals names that describe the value they carry. Behaviour must stay exactly the same: same conditions, same defaults, same pricing call. This is purely a readability cleanup.

The first getter declares a decimal local set to 0M. If the contract field is non-null, the getter replaces it with one of two values. When ContractUseCustomerPrice is set, it uses Pricing.Price for the customer and the current stop's CustomerStop, at quantity 1, with a missing ContractProductID passed as 0. Otherwise it uses contract.ContractPrice. The local is then returned. The second getter starts a bool at false. It sets the bool to true only when all of these hold: the discount has not already been applied, PrimaryStop and the handheld settings allow full-payment discounts, the discount amount is not zero, and either the discount-product table is empty or some sellable sale detail matches a listed product. The local names "num" and "flag" hide the meaning. The existing comments explain the edge cases, but they have to carry the intent on their own.

I am renaming only: "price" for the decimal and "qualifies" for the bool. I considered collapsing each getter into a single return expression. I decided against it because the multi-line condition and the nested ternary call would get harder to read, and the comments sit between the steps. Keeping the structure avoids any risk of shifting evaluation order or defaults.

These locals are scoped to their getters, so nothing else in the project refers to them and no callers change. The comments remain accurate: reading the field rather than Contract, the 0 product ID fallback, and the empty-table case. Existing tests should pass unchanged. If tests are added, they should pin down three things. Price is 0 with no contract loaded. The discount does not qualify once AppliedFullPaymentDiscount is set. An empty discount-product table qualifies an invoice with no sales.